When matching a volume backup to the backup policy schedule that produced it, the yearly, weekly and monthly filters throw away every schedule of another period. So a policy that mixes periods, such as daily plus weekly, can lose its valid candidates and the backup goes unmatched. Each filter should narrow only the schedules of its own period and leave all others as they are.

Today each period-specific block in this matching code filters the whole `schedules` list. The yearly block keeps only entries whose `Month` and `HourOfDay` match the backup's `TimeRequestReceived`. The weekly block compares `DayOfWeek` and hour, and the monthly block compares `DayOfMonth` and hour. A daily or weekly schedule has no meaningful `Month`, so the yearly filter drops it, and the same thing happens in the other two blocks. Whatever guard sits in front of each block, probably a check that such a schedule exists, the filter itself does not check `Period`. As a result, schedules of other periods are wiped out by criteria that were never meant for them.

I'll prefix each predicate with `x.Period != PeriodEnum.OneYear ||` (and `OneWeek` and `OneMonth` in the other blocks), with the existing comparison in parentheses. That way each block only prunes its own period. Splitting the list by period and filtering each part separately would also work, but it changes more code for the same result. The null-conditional comparisons stay as they are, so a null `TimeRequestReceived` still removes schedules of the block's own period. I should check whether later code, such as a daily block or the final pick, needs the same treatment. A test should use a policy with daily and weekly schedules and a backup taken on a non-matching weekday, and assert that the daily schedule survives while the weekly one is dropped.